A damage overdrive on a gun sets the damage of every child under that gun's transform that has a ShotConfig. It should change only the gun's own pool of shots. The test scene that is built in code must also behave like the saved scene, where each gun's shot list starts out empty rather than missing. Otherwise an overdrive that arrives early could act on a list that does not exist, and the tests would not reflect real play.

Today each gun's Start collects its pooled shots into the shots array and counts them with i. DamageOverdrive, though, walks every child of the gun's transform rather than that array. I want overdrive to iterate shots instead. Start's array may be sized larger than the number of shots it actually fills, which would leave null entries that the new loop would trip on. So Start will resize shots to i once the collection is done. This applies to NormalShotGun, DoubleShotGun, SpreadShotGun and EnemyNormalShotGun alike.

Switching the loop to shots creates a gap in the code-built scene. In a saved scene Unity serializes a public array as an empty list, never as null. The scene builder, however, only sets fireRate, shotDamage, shotSpeed, spread or spreadAngle and playerShot, so shots stays null until Start runs. An overdrive that arrives before Start would then throw on a null array, where the saved scene would loop over nothing. I will set shots to an empty Transform array in each of the three player guns' setup lambdas, so the built scene matches the saved one. Any enemy gun the builder creates probably needs the same treatment, which still needs a check. A test should fire an overdrive and confirm that only the pooled shots change damage, and that nothing throws when an overdrive lands before a gun has started.